The record types for bearing-based chart objects, such as EncBearingLine, have hand-written equality and printing members. These contain redundant explicit casts, like passing the other object to the base Equals as an EncObject. The casts add noise, draw analyser warnings about unnecessary casts, and make the members harder to read and keep in step. They should be written plainly across all these records, with behaviour unchanged.

EncBearingLine.Equals(EncBearingLine? other) first checks reference identity. It then calls base.Equals((EncObject?)other) and compares each backing field through EqualityComparer<T>.Default. The cast is redundant. Because EncBearingLine derives from EncObject, the argument already converts implicitly to EncObject?, so overload resolution picks the base's typed Equals either way. Dropping the cast should change nothing at runtime. The field comparisons, and their order, stay exactly as they are. The same pattern appears in the sibling records: EncBearingPoint, Polygon, Polyline, Image, Symbol, Sector and Rectangle. Some of them also have a redundant (object?) cast inside PrintMembers when appending Points or Image. StringBuilder.Append already accepts those arguments, so I remove those casts too and do the cleanup in one pass rather than file by file.

One edge case needs care. If EncObject had several Equals overloads where the cast chose a particular one, removing it could change the binding. With a typed virtual Equals(EncObject?) on the base, the uncast argument should still bind to it, but I want to confirm that on EncObject. For PrintMembers, I should check that dropping the cast does not land on a different Append overload, which would change how the value prints. Tests should confirm that equal and unequal instances behave as before, including a null argument and a derived type, and that ToString output is unchanged.